The stage test plays a new player's first stage as if it were an ordinary stage. In the real game that stage is the guide's second step. Its fight is played with three cards the guide lends, and the guide only moves on once the score window is closed. The test scene has no fight pages and no guide object, so that path is never exercised. I want the test to play the guide's fight the way a player would and confirm three things: the lent cards are not kept, the guide reaches step 3, and the server records that step.

The scene builder in StageTests gives the guide a bare "yd" GameObject holding only the CubeTransparent overlay. There is no Yindao component, no Fight page and no FightSet team page. The tap loop that drives the game knows about the tollgate, the pack and the score window, but it has no branch for a team-selection or fight screen. Once a new player's first stage is the guide's fight, the flow would stall on pages the scene never created. Or it would quietly skip the part we care about: the cards the guide lends and the step it advances to.

I'll build the missing pages in the scene builder. The "yd" object gets a RectTransform and a Yindao component, and the CubeTransparent is parented under it so the guide and its overlay share a root. For the Fight page I reuse FightTests' setup. The "kaishi" start effect gets an Animator. Each of the six roles gets an anim Animator, and its moveRect is pointed at its own RectTransform. The page starts inactive. For FightSet I wire the three select tabs to their group and to onSelJinGong, onSelMaoXian and onSelFangShou. I give the pack panel a ScrollRect and a PackElement_Card template, and leave that page inactive too. Mirroring FightTests seems better than inventing a lighter stub, because the guide code probably touches the same fields the fight code does.

In the driving loop I add two branches before the pack branch. If the team page is active and its pack has initialised with the first slot empty, I place the three lent cards, indices 3, 0 and 6, and then press OK. The empty-slot check keeps a second pass through the loop from adding them twice. If the team page is active but not yet initialised, I still call okbtn. I need to check that this is harmless, or that the loop simply comes round again. If the fight page is active, a single tap stands for the guide's tap that starts the fight. Order matters: the team page has to be tested before the fight page, because the fight follows the team choice.

The assertion on the opened tollgate index moves from 5 to 13. With the guide now part of the run, the refresh probably opens more tollgates than the old expectation allowed. I'll confirm that value against what the refresh really yields rather than trusting it blindly.

After the existing checks on the score window and the "beautiful" score for tollgate 0, the test should pin down the guide's side of the run. DataManager.myroles must not contain 3, 0 or 6, since the guide only lends those cards for the fight. Then I close the score window with closeBtn. DataManager.yindaoStep must be 3 immediately. The server copy, p.data.yindaoStep, must reach 3 within the loop's timeout, which shows the step was pushed and not only changed locally.

Some edge cases still need a look. I need to check whether closing the score window before the server acknowledges is what triggers the step advance. The "save" object is still parented to the guide overlay's parent, now the "yd" root with Yindao on it, so I should confirm whatever looks it up still finds it. No production code changes here. If the flow doesn't complete, that points to a real gap in the guide path rather than in the test.